When the hardware generation can't be determined, SaveMode and AreAllModeFilesIn fail with a null-reference exception instead of handling it. Saving should return a distinct status for "hardware generation unknown", and the mode-file check should not crash when there are no capabilities to check.

SaveMode calls Initialize() when __initialized is false, then goes straight to the __deviceFolder check and the rest of the save. If Initialize() bails out early, probably because it can't identify the hardware generation, __initialized stays false. The code still carries on, and __globalCapabilitiesToSave is probably left null. AreAllModeFilesIn iterates that field directly, so the foreach throws. I'll re-check __initialized right after the Initialize() call and return 2 if it is still false. The existing codes are 3 for a missing folder, 1 for an invalid name and 0 for success, so 2 is free for this case. I'll add it to the doc comment.

I'm making AreAllModeFilesIn treat a null capability set as empty with Enumerable.Empty<HWCapability>(), because it can be reached without going through SaveMode's guard. With an empty set the loop does nothing, so the function probably returns true. I still need to check whether callers are fine with that result. Callers of SaveMode also need a look to make sure they handle 2. Tests should cover SaveMode returning 2 when initialization fails, and AreAllModeFilesIn not throwing when the capability set is null.